Subscribing to sticky provider requests, such as the async request for the user manager in the sale modal, currently needs an awkward explicit delegate cast around the lambda. This is noisy and error-prone. Call sites should read cleanly, with the event type given once and a plain lambda.

Right now the sale modal subscribes by calling EventBus.Instance.AddListener(this, ...) and wraps its lambda in an explicit cast to EventBus.EventDelegate<StickyChannel.ProviderRequestAsync<AlraVex.UserManager>>. The cast is there so the compiler can tell which event type the lambda handles. The handler stores ev.instance in userManager, builds the ShopModel from UserPayingStatus, and then goes on to show the modal. It is hard to read, and the closing parentheses at the end of the large lambda are easy to get wrong. Supplying the event type as a generic argument to AddListener does the same job and lets the lambda stay bare.

The lambda body stays exactly as it is, and so does the listener owner passed as this. Only the way the type is given and the final closing parenthesis change. The stats manager lookup in the tower storage code uses the same cast pattern, so I'm converting it to match. I should probably search for any other places that still use the cast.

Tests should check two things. First, both listeners still fire once the sticky provider request resolves. Second, the handler receives the instance from the event, so userManager and statsManager get set as before.